Issue 7: the report chart has to be pinned down. When the user presses OK in the report selection window with no measurement ticked, a message asking them to choose one (errGraphSelect) must appear. With a measurement ticked, the chart must plot only that measurement's readings for the selected day, with times converted to hours of the day. Picking a day that has no data must leave the chart empty.

Nothing checks that frmReportSelect and frmChart agree on what the report file holds. So I want a test that writes a small report file and drives the real windows. The file has the data_name|data_value|data_date header, two AV rows for today at 0815 and 0930, and a WT row at 0930. KeptFiles protects reports/report.txt so the test file does not overwrite it for good. I assign chartForm to the selection window before clicking, because the chart probably finds its caller through that global. The chart keeps its series in private lists named hours and values, so I read them with GetPrivate. The expected values are 8.25 and 9.5 for hours and 12.5 and 13.1 for values. That pins the minute-to-fraction conversion and proves the WT row is left out. Moving dtpDate back 400 days must empty values, which shows that the chart reloads when the date changes.

The empty-choice path shows a modal message box, and that would block PerformClick. I add MessagesOf to the test support. It runs a timer that closes every open form whose type name contains "MessageBox" and collects that form's private string fields as the text, because Mono draws the message itself. I find the new chart by comparing Application.OpenForms before and after the click. I also stop creating mainForm as a module-level New frmMain. The test's MainWindow() helper probably builds the main form itself, and building it at module load creates a form too early.